When I change the damping through the damping wizard, which I open from the button on the Common Functions tab, the device takes the new value. The Common Practice tab, loaded for the same device, still shows the old damping afterwards. If I then press Write on that tab, it probably sends the stale value and silently undoes what the wizard just set. After the wizard closes, the Common Practice tab should show the damping now in the device, and a later Write from that tab should leave it unchanged.

The current test for the damping wizard builds `Damping.StepNo1Presenter` and `Damping.WizardLogic` directly on a `StandInModem` and a `StandInHost`. It then checks that the current value reads 1.00, sets 2.5, checks that Command15 reads it back, and presses Next. That covers the wizard alone. It never goes through the Common Functions plugin that opens the wizard for users, and no Common Practice plugin is loaded beside it. So it cannot catch the stale damping box on the other tab. The likely cause is that nothing tells the host, or the Common Practice plugin, that the device changed under it. That still needs a look in the plugins and the host.

I want the fix to follow the real path. Wherever the refresh lives, the proof is the same: load both plugins into one host, read Common Practice, press `btnSetDampingValue` on the Common Functions control, and drive the wizard that opens. The wizard is probably shown modally, so the button click blocks. A timer therefore has to find the open `WizardView` and wait until `txtCurrentDampingValue` shows 1.00 before typing 2.5, setting it and pressing Next. The Common Functions control must sit in a shown form, because the click only works on a visible button. I would rather have the plugin or host refresh the other tab than have the wizard reach into a sibling plugin, which would tie the wizard to one tab.

The test should check several things. The wizard showed 2.50 after setting, and the device holds 2.5. `txtboxDampingValue` on the practice tab reads 2.5. After `host.Write(practice)` the device still holds 2.5, which is the real regression: a stale write would put 1.0 back.